When a track split fails before it starts, for example because a file already has one of the chosen part names, the splitter still deletes both output paths. That destroys the user's existing files. A failed split should only clean up part files it created itself.

The worker's finally block deletes LeftSideFilePath and RightSideFilePath whenever Status is not Success. Initialize begins by setting Status to Error and returns false when it refuses to go on, probably also when a file already carries one of the part names. In that case the finally runs with Status still Error and removes files the splitter never wrote. The cleanup itself is right for failures in SplitFile, for exceptions and for cancellation. Moving the deletes into those individual paths would scatter them and miss the exception path.

So I keep the single finally and guard it with a flag, OutputStarted. Initialize resets it to false, so a reused splitter starts clean. It becomes true only after Initialize succeeds, just before SplitFile runs. An exception thrown inside Initialize leaves the flag false, so nothing is deleted then either. A test should split to a part name that already exists and check that the existing file survives unchanged. It should also confirm that a split which fails after starting still removes its partial parts.